The chart panel no longer agrees with the rest of the trading code. Traced orders are classified with one linking type in some places and a different one when drawn. The open-position line reads its price through an extra layer on the average position. The list of toolbars offered by the panel is a fixed set of four strips in a fixed order, whatever the user has arranged.

The chart panel should build again against the shared order-linking type and the average position's own price. Its toolbar list should follow the strips actually docked, in their docked order. When nothing is docked, it should offer only the empty entry.

The toolbar enumeration yields a leading null, so the selector starts with an empty entry, as the comment says. After that it hardcodes toolStrip, toolStripIndicators, toolStripTools and toolStripDrawings. That ignores how the strips are arranged in the dock container, and any strip added later would be missing. I'll keep the leading null. Then, if DockContainer is null, I end the sequence. Otherwise I yield each TORLAFEN.UI.Layout.ToolStrip from GetSortedToolStrips(), so the list follows the docked layout. I still need to check that this helper's sort order is the one the selector should show. A test should pin both cases: only null without a container, and null followed by the sorted strips with one.

Orders are classified in three places in this file: the OCO/bracket/OSO label, the Ice check in the send loop, and the choice between SendOCOOrders and the bracket path. All three test LinkedType against TracedOrder.Linking.Default. The drawing code elsewhere compares against a separate LinkedType.None. I'll move all of them to OrderLinkedType.Main. Then a standalone order is solid when drawn, and "second order is Main and not oso" means OCO in both the preview label and the send path. The comment requires those two to match. A test should cover two drafts with the second Main and oso false, which should go out as OCO. It should also cover three drafts, which form a bracket, and a pair with oso set.

The position line is built from AvgPos.Clean.Price. I'll read AvgPos.Price directly. Probably the average position now exposes its price itself, but I should confirm it is the same value the line showed before. The line is still rebuilt on every enumeration and kept in _PositionLine, and only when AvgPos is not null.